The world tests find the horn prop by a controller object name, "HornController". Once the scene is built with real paying props, one per payout type, that lookup stops matching. The camera-drag test also assumes the rig always ends up left of -5, which only holds for one arrangement of props. The tests should follow the real scene layout and still check the same behaviour.

The payout test clicks "HornController", and the camera test drags from "HornController" to "LampController". It then asserts that rig.position.x < -5. The scene builder is about to place the paying props itself, one per payout type, with their real controller classes such as HornController, GlobeController and SpringAnimatorInteractable. So the horn prop's object will probably be named "Horn", not after its controller, and the test scripts have to click and drag "Horn". That name is an inference, and I still need to confirm what the builder actually calls the object. Where the horn ends up relative to the lamp depends on where the builder puts each prop side by side. A fixed sign on the rig position is therefore fragile.

Instead of hardcoding "left of -5", I'll read where the horn and the lamp actually sit at runtime. I compute the drag direction as the lamp's x minus the horn's x. Then I assert that the rig moved the opposite way to that direction and by more than 5 in absolute value. This keeps what the test is really about: dragging pans the rig against the drag, by a large amount. It stops depending on prop order. The zoom assertions before and after the drag stay as they are. If the horn and lamp ever share the same x, the drag direction is zero and the product is zero, so the check fails. That failure would be a genuine signal that the layout is wrong.